The inspector that fills a scene's unset references pairs fields with the wrong objects. Any widget or panel that another script already holds under the same field name gets refused, so a script gets a fresh object instead of the one it should share. Meanwhile, a script on a closed panel can still pick up an object from elsewhere in the scene. Played from the start, the army HQ, province HQ and district panels should each offer only their own buttons, open the right army or city, and raise no exceptions. The rule that tells the menu from the game scene should also rely on the scene actually setting up a game.

Named looks up an object by field name, optionally requiring a component. Today it skips any candidate that some other script class holds under the same name. It makes exceptions only when the requested type is a game type or there is no owner. The held map behind this is filled from every game-assembly component's serialized fields. So a single button or panel referenced by two scripts under one name is handed to the first, and the second gets its own placeholder. That rule is too blunt. Most of the time, a name shared by several scripts really does mean one object, and splitting it leaves one of the scripts wired to something the player never sees.

There are two cases where the name must not be shared. The first is a text label. If two scripts write into the same TMP_Text or Text, they overwrite each other, so a label that another class holds under that name has to be a separate object. The second is a script sitting on a closed panel. I can recognise one because the component has a parent and its own GameObject is not activeSelf, since the scene's roots stay inactive until they are filled. For a GameObject field on such a script, another script's object under that name that lies outside the panel is someone else's. That is probably how a district panel ends up reaching the province panel's buttons. Objects inside the owner's own subtree stay acceptable, so I need a small ancestry walk from the candidate's transform up to the owner's.

So I am narrowing the exclusion rather than widening it. A candidate is refused only when there is an owner, another class holds the object under this name, and either the requested type is a text type or it is a plain GameObject request from a closed-panel owner with the object outside that owner. The old special case for game types goes away because the narrower condition no longer catches them. I am not making every shared button per-script. The Button branch in the placeholder logic already gives listed rows that wire several handlers their own child buttons, and that stays as it is.

The menu rule also needs changing. A game script whose serialized fields hold world pieces is left null when the scene has no world. "No world" is currently decided by whether any object is named "World". A name is a weak signal. The real question is whether the scene sets up a game, so I am computing once per run whether any object in EngineLoop.AllObjects carries a GameSetUp. I am also excluding entity types themselves from that early return. A world piece that references other pieces should fall through to the entity rule below it, which decides based on the owner, instead of being nulled as if it were the game scene's manager.

The header comment has to describe the new behaviour: shared names mean the same object except for a label another script writes, and for a closed panel's script, an object outside that panel. The held comment should say it covers scene scripts, and the Hold summary should lose the remark about shared data.

Tests should play real sessions and also capture standard error, since a faulting click only shows up there as a logged exception. The army HQ row should open ArmyDetailPanel without opening the district panel or spending Qi, with Energie staying at 6. The province HQ should offer exactly Shanxi's three districts and open the right army. Taiyuan should lack the lamas', city, budget and province-panel buttons, and the road action should advance progression_Routes to 1 and disappear once begun, its action buttons going after Escape. Shanghai's city button should actually open the city, with the camera's orthographicSize set to 8.